Decoding of the host access and paid access state messages needs a clear consistency rule. Right now a decoded message can be half-formed, such as an unknown version, a lock with no reason, or a grant with no bounded lease. Such messages should be refused as inconsistent rather than acted on.

The paid access decoder already ends with `state.IsConsistent ? state : throw new WireDecodeFailure("Inconsistent paid access state")`. So the decode path depends on a consistency predicate, and that predicate has to state the actual invariant. I want both records to have it, next to each other, as internal members of their partial declarations. That keeps the rule beside the data, and the decoder and any sender-side checks can share it. Writing it inline in each decoder would split the rule up.

For HostAccessState the rule is: Version equals CurrentVersion, Revision is at least 1, and Reason is non-null exactly when State is Locked. The two-way equality catches both a lock with no reason and an available state that still carries one. For PaidAccessState, Granted needs LeaseMs between 1 and MaxLeaseMs inclusive and a null Reason. Every other status needs a null LeaseMs and a non-null Reason. Tests should cover the boundaries: Revision 0 and 1, LeaseMs 0, 1, MaxLeaseMs and MaxLeaseMs + 1, a null lease on a grant, a mismatched version, and a reason present on the wrong side.